The localization manager is a shell today. It declares its tables, fonts and per-language settings, but it cannot load a language's texts or fonts, return a text by id or by key, or switch languages. The language list and the exception-font list start out null. The Thai font helper is empty, so Thai tone marks and vowels overlap. We need the manager to work from the tables in the streaming-assets folder, remember the player's language choice, and notify a listener when the language changes. Thai text also needs its marks placed correctly. Without these, no localized text or font reaches the UI.

Right now `LocalizationManager` is little more than fields. The constructor body is empty, so `_textDB`, `_dialoqueDB`, the font tables and `m_marksCheckDic` are never created. `supportedLanguages` and `exceptionFonts` are declared with no value and stay null. Apart from the mark-check properties that follow the constructor, the class exposes nothing that loads a table, looks up a text or changes language. `ThaiFontUtility` has no members at all. Any caller that expects localized text or a per-language font has nothing to call.

First, the constructor should create every dictionary so that later lookups never hit null. `supportedLanguages` gets a fixed default order: ChineseSimplified, English, ChineseTraditional, Japanese, Korean, Thai. The index into that list is the language id used everywhere else. The same names match both the CSV column titles and Unity's `SystemLanguage` names. That lets me build the system-language-to-index table with `Enum.TryParse`, falling back to index 0. `exceptionFonts` becomes an empty array rather than null.

`Init` loads the default-language table, the font table and the mark rules. It then reads the language from PlayerPrefs, defaulting to the system language. `ChangeLanguageId` ignores ids out of range, saves the choice, reloads, and calls the delegate registered through `RegisterMonoHashFunction`.

For text keys I keep the registered hash function as the first choice. When none is registered, I fall back to a fixed string hash, so a text key in the CSV and the same key passed to `GetText` land on the same id. `GetText(string)` returns the key itself when nothing is stored under it. That way a missing entry shows up visibly instead of as empty text.

Loading follows `usingDB`. With it set, I open SQLite tables for text and dialogue and query them lazily with caching. Otherwise I parse `Text.csv` and `Dialogue.csv` through the CSV parser. For each table I prefer a per-language copy named Name_language.ext when that file exists.

Fonts come from `Font.csv`, keyed by language, with language 0 as the fallback. I try `Resources.Load` first. If that finds nothing, I create a dynamic OS font from the file name without its extension, so the font probably carries that name. The font-table method on the parser still needs a look to confirm it fills both the legacy and TMP tables.

For the mark rules I take the scene's `LocalizationMarkCheck` if one exists. If the current language has no entry, I reset every mark-check setting so values from the previous language do not carry over.

`ThaiFontUtility.Adjust` rewrites characters into the font's shifted private-use glyphs. Upper vowels, and tone marks with no upper vowel, move left after a tall consonant (PO PLA, FO FA, FO FAN, LO CHULA). A tone mark sitting on an upper vowel moves left only after a tall consonant. A tone mark with nothing above or below the consonant drops down. Lower vowels drop under DO CHADA and TO PATAK. YO YING and THO THAN swap to their tail-less forms when a lower vowel follows. The edge cases are the start of the string, where the previous characters default to '\0', and null or empty input, which is returned as it is.

A test should write `Text.csv` and `Font.csv` into the streaming-assets folder and register only a change listener. It should then check several things. Switching to English yields "Hello" by id. A key holding a quoted field with a comma yields "Good morning, sir". An unknown key comes back unchanged. The font names follow the language. Switching back restores the Chinese text and the TMP font. The listener fires exactly twice. The test should end by calling `UnInit`, so the shared instance does not leak state into other tests.